The guard checks in JointElementsSequence (the zero check on the joint element count, and the null checks while walking back through preceding attachments) call Variable.IsZero and Variable.IsNull directly. Elsewhere, guards are written through the Guard.ThrowIf entry point. These call sites should use the same spelling, so the file matches the rest of the codebase and keeps building against the shared guard API. The current behaviour of throwing on a zero count or a broken chain must not change.

Right now JointElementsSequence guards itself in four places. It calls Variable.IsZero on totalJointElementsCount before sizing the aligned array. It calls Variable.IsNull on currentNode while walking back a stated number of nodes, on attachmentNode in the enumerator, and on precedingAttachment in AlignPrecedingJointElement. The comments state the intent: a count of zero throws, and a chain shorter than the stated count throws instead of producing a null node. Nearby code written alongside this, such as the ConnectionPointNode constructor and the geometry extensions, reaches its guards as Guard.ThrowIf.Argument.IsNull. So the bare Variable form here is the odd one out.

The smallest fix is to qualify each call as Guard.ThrowIf.Variable.IsZero or Guard.ThrowIf.Variable.IsNull. I don't want to switch these to the Argument guards. These values are locals and derived nodes, not parameters, and I assume the Variable flavour exists for that case. I'm also not rewriting the checks as inline throws, because the null-state flow afterwards (using currentNode.PrecedingAttachment, precedingAttachment.AttachedJointElement) probably relies on the guard's nullability annotations. I still need to check that the file's using directives bring Guard into scope, and whether Invariant.Failed should stay as it is. The change leaves it alone.

The behaviour should stay the same. Tests should still confirm that a zero total count throws, and that a preceding-attachment chain shorter than the requested count throws rather than yielding null.